On an eUpdate message, the side panel's label/value item code has to cast LabelItem and ValueItem back to SiCSidePanelItemViewModel before updating them. A wrong type only fails at runtime. These properties should carry the view-model type so updates need no cast and mistakes fail at compile time.

When an eUpdate arrives for either half of the label/value pair, the code reuses the nested view model created by an earlier eCreate. It reads this.LabelItem or this.ValueItem with an `as SiCSidePanelItemViewModel` cast, calls Update with m_labelItem or m_valueItem, and writes it back through SetCurrentValue. The cast exists only because the property isn't exposed with the view-model type. If the stored object were ever something else, `as` would quietly give null and the call to Update would throw far from the real cause. I'm typing LabelItem and ValueItem, and their dependency-property registrations, as SiCSidePanelItemViewModel. That makes both casts redundant, so I drop them, and any wrong assignment now fails to compile. I'm doing this instead of adding null checks after the cast, which would hide the mistake.

A remaining edge case is an eUpdate with no earlier eCreate. The property is then null and Update throws. That behaves as it did before, and this change doesn't try to address it. Any XAML bindings or other code that set these properties to other types probably need a look. A test should send eCreate followed by eUpdate and check that the same instance is updated and stays stored in LabelItemProperty and ValueItemProperty.